When the player gets out of the bus at the hotel parking spot and walks off, the parking trigger treats the player leaving as the bus leaving. It then resets the parking progress and switches back from the parking-boy path to the hotel parking path. Only the bus leaving the spot should undo parking progress.

Right now HotelParkingScript's OnTriggerExit runs for any collider that leaves the trigger. It clears isparkingtrue, empties and hides parkingimage, re-enables parkingimageobject and hotelparkingpath, and hides parkingboypath. After the player exits the car, the player walking out of the zone fires this too, so the objective falls back to the wrong path. I'll wrap the body in a check that the first collider found on the exiting object carries the "sitcar" tag. That is the same test I'm putting into PlayerSitInCar and Hotelfinallparking, so the three stay consistent.

A tag check beats comparing against specific car references, which would need wiring per bus. One edge case: GetComponentInChildren can return null if the object has no collider. The exiting object always has one here, so that is probably fine. The test should exit the car, fire "exit HotelParking player", and assert that parkingboypath is still shown and hotelparkingpath is not.